Deleting a save from the main menu cannot be driven in the host today, so the save test skips the real flow and calls the save manager's delete directly. In the game, a player opens the saves, selects a slot, presses the second action, and confirms in the delete window; the host should let that same sequence work end to end. The chosen save should be gone afterwards, and the delete window's cancel button should exist too. Without this, the presenter logic that links the saves window to the delete window goes untested.

In the menu scene the host loads each window and clears IsSingle on savesWindow, settingsWindow and exitWindow, because the menu opens them while it is still closing and still counts as open. deleteSaveWindow is not in that list. The saves presenter is about to close itself and open the delete window on Apply2, so the delete window needs the same treatment. Otherwise it probably refuses to open while the saves window still counts as open. The delete window's deleteButton is currently wired with "Delete" as the third argument, and it has no cancelButton at all. The window handles its own button clicks, so I pass null for both and only make sure the buttons exist. Wiring them from the host as well would probably handle each click twice.

The subtler gap is slot selection. The host builds each save slot with a Button carrying a UISelectionImage and then returns the slot component, and nothing tells the slot when it is selected. In the prefab, the image's OnImageSelect and OnImageDeselect events carry listeners that call the slot's OnSelect and OnDeSelect. Without them, GetCurrentSlot probably stays negative, and the presenter's guard (window active and GetCurrentSlot() >= 0) never passes. So after Engine.Load I find the image among the slot's children, including inactive ones, and add persistent listeners for both events. I use persistent listeners rather than runtime ones so the wiring matches the prefab's serialized form.

The test should stop calling DeleteGameData. Instead it should script the keys: click startGame, select savesWindow/SaveSlot[2]/Button, press UI/Additional, then click deleteButton. It should step enough frames for all of that to happen, clear the cache, and assert that GameData[2] is null. That covers the single flag, the selection wiring and the presenter hand-off together.